When a DCO sales document is integrated, the lines are selected by an internal document stamp. A user who picks several origin documents, with their StampBo values passed as a quoted comma-separated list, therefore cannot merge them into one invoice. DCO integration should take lines from every selected origin document, produce a single generated document, and mark all those lines as integrated with that document.

Today pIntegraDocumento escapes cAppUtils.sInternalStamp and filters u_KApps_DossierLin with InternalStampDoc = that value. It does this both when it loads the active lines (Status = 'A') and when it later reads StampDocGer to return sDocGerado. For DCO this model does not fit. The selection is a set of StampBo values, and each origin document's lines can carry different InternalStampDoc values (here G1 and G2). One stamp equality cannot gather them.

I will build a single filter string, sFiltro. For DCO it is "StampBo IN (" + sInternalStamp + ")", with the stamp list passed through as already quoted. Every other type keeps the escaped InternalStampDoc equality. Using sFiltro in both queries keeps the load and the later lookup consistent. The remaining path of pDocVendas and the status update probably also need a look so that every line is tagged.

The test should go through the full integration with two origin documents, 'BOG1' and 'BOG2'. It should check that every sent line has DocOrigem set. It should also check that the table holds one distinct pair of Integrada and StampDocGer, equal to "S " plus the returned sDocGerado.